The question controls each hard-code the same literal strings. These include the resource ids and default texts passed to GetStringInfo (country "Not specified", HTML-fail, range and length messages) and the "[SAME]" / " [EMPTY]" markers shown next to the last authorised answer. Every copy has to match the others by hand, and they can drift apart. Each string should be defined once, so that all controls show identical, consistently keyed text.

In the country control, the "Not specified" entry is fetched with GetStringInfo("idCountryNotSpecified", "Not specified"). When it shows the previous authorised value, it replaces that value with "[SAME]" if it equals lastValue, and it appends " [EMPTY]" if the original was blank. The checkbox, currency, text and file controls repeat the same markers and the same id/default pairs inline. A typo in any one copy would quietly create a different resource key or a different label. I want named shared values instead. The markers go on QuestionControl as PreviousSame and PreviousEmpty. The string ids and their default texts go on StringInfo, paired as idX and idXText. Each lives beside the code that consumes it.

The behaviour has to stay exactly the same. The constants must keep the literal values, including the leading space in " [EMPTY]", and the HtmlEncode call and the colour logic stay untouched. The other controls, and the StringInfo and QuestionControl definitions, change alongside this one. There may be other literal copies still in the project, so I should search for any that remain. A test should confirm that an unchanged, originally empty answer still renders as "[SAME] [EMPTY]", and that the country default still reads "Not specified" under the same id.